The mission tests make the player fire by holding the Space key. That is not how a player on a touch device fires. They press the HUD's fire button. The tests should fire through that on-screen button, so a broken fire button cannot slip past them. The first-story-mission test should also confirm that the next story mission becomes available on the map after the player wins.

Right now ShootEverything calls Engine.HoldKey(KeyCode.Space, true). It then steers the HUD sight onto each enemy's Hitbox until Scene.Mission.IsFinished() or the loop bound, and releases the key at the end. This only exercises the keyboard path. The real touch route goes through the HUD's FireButton. HudScreen wires that button's UIBaseButton.onPress to set firePressed, so pressing the button should now set the same fire state. I'll find "FireButton" under Singleton.nui.hud. I'll send it "OnPress" true through UICamera.Notify before the loop and "OnPress" false after it, the same way NGUI delivers a press. I prefer this to setting firePressed directly, because going through the button's event checks the wiring itself. The release has to happen on both exit paths: when the mission finishes and when the frame bound runs out.

For the story_1_1 completion test, I'll also check what the player sees next. After the save and score asserts, I dismiss the post-mission offer by tapping "NO, THANKS" and open the missions map. Then I assert that the info panel's MissionInfoLabel reads "Stop the heavy machine in the warehouse." That pins down that completing story_1_1 unlocks and selects the next story mission. The lastMissionResult and no-exceptions checks stay where they are. The button lookup fails loudly if the HUD prefab renames FireButton, and I'm fine with that.